The PROFINET helper code that decides whether a device interface takes part in IRT synchronization still compares against the old sync-role values and cannot be called fluently on an interface object. It should work with the current IRT sync-role values and read naturally as a call on the interface. Callers elsewhere rely on these helpers for correct synchronization decisions.

Right now `IsIrtTopDevice` takes an `ITypedModelObjectPNInterface` as a plain static parameter. The checks that decide whether any IO connector is synchronized compare `ioConnector.GetAdjustedSyncRole()` against `PnSyncRoleType.None`. The related helpers are moving to `PnIrtSyncRole`. The other common helpers now compare against `AttributeValues.PnIrtSyncRole.NotSynchronized`, and navigation methods such as `GetIOSystemOfIOController` become extension methods on `IConfigBase`. My guess is that `GetAdjustedSyncRole` on connectors now returns the new enum, so the old comparisons would stop compiling or would compare the wrong type.

I make `IsIrtTopDevice` an extension by adding `this` to its parameter. Existing static call sites still compile, and new callers can write it fluently. In both connector loops I switch the comparison to `PnIrtSyncRole.None` and keep the same logic: one connector with any sync role other than None is enough to count the device as synchronized. The null-argument guard in `IsIrtTopDevice` stays as it is. I still need to confirm that `PnIrtSyncRole` really has a `None` member with the meaning the old value had. A test should check that a connector with no sync role gives false, that a single synchronized connector gives true, and that a null interface still returns early.